The comments in the ResponseCodes serializer name members that are not there. The note on the zero case says SUCCESS, and another note mentions SUCCESS_UPDATE. They should name the real members (fail, already_friend) so readers can trust what they say about the wire values.

The switch on the local copy of obj.result writes a fixed integer literal for each ResponseCodes member. The case for ResponseCodes.fail carries a comment saying SUCCESS is written even though it is zero, encoded as 08 00. The case for badge_already_selected says it is declared before SUCCESS_UPDATE but writes 5, not 3. Neither SUCCESS nor SUCCESS_UPDATE appears as a case label in these lines. The comments seem to describe some other enum. Someone checking the wire bytes against them would be misled about which member encodes as 0.

I only want to correct the names; the code stays as it is. The zero comment should say fail. The ordering note should name already_friend as the member that badge_already_selected comes before. The Write method for AddAssaultTeamStatisticsResponse, which also mentions ok as the zero value, needs the same fix to fail. No behaviour changes, so no new test is needed. A test that checks fail encodes as 08 00 would still be useful.